The tutorial base class has grown a second way to start: a trigger mode in which a tutorial waits for the player to walk into its collider. It also guards against a missing player data manager or achievement manager. That guarding quietly skips the "already finished" check and the recording of a finished tutorial, which hides broken scene setup. Tutorials should start in one way only, whenever their start condition allows. Missing managers should fail loudly instead of letting a tutorial replay or go unrecorded. This keeps the base class simple and setup mistakes visible.

Today Update starts a tutorial only when startOnTrigger is off, no other tutorial is current, and shouldStartTutorial agrees. When startOnTrigger is on, OnTriggerEnter does the same checks, but only for the player's current actor. shouldStartTutorial also returns false when isStarted is set. It then consults the achievement manager under tutorialId, but only if PlayerDataMgr.instance and its achievementMgr exist. The end of the tutorial records tutorialId under the same guard. So if either manager is missing, a finished tutorial can start again and its completion is silently dropped.

I want a single start path. I am dropping the startOnTrigger field and the trigger handler, so Update no longer tests the flag. With the trigger gone, the isStarted test inside shouldStartTutorial only repeats the check Update already makes before calling it, so I am removing it. I could keep the field and hide it, but then the two paths stay that I would have to keep in sync. A tutorial that needs the player in a place can say so in its own shouldStartTutorial override. I am also calling the achievement manager directly, both when checking for completion and when recording it. A missing manager then throws instead of quietly letting a tutorial replay. The same removal of silent guards is happening in the condition checks, quest manager and cut-scene fade, so this fits that approach.

The risk is in scenes and prefabs. Any tutorial saved with startOnTrigger set will now start as soon as shouldStartTutorial allows rather than on contact. Its leftover serialized value is probably just ignored by Unity. I still need to look at which tutorials used the flag and give them a location check in an override. Any subclass or outside caller that relied on shouldStartTutorial refusing an already started tutorial also needs a look, since that test is gone. The doc comments need updating to match.

A test should pin down four things. A tutorial starts once shouldStartTutorial is true and no other tutorial is current. It does not start again when its id is already recorded. Finishing it records tutorialId. With no PlayerDataMgr, the start check should fail with an error instead of returning a start.